Colour literals in the UI code are hand-built RGB tuples such as cyan and white. They are harder to read at a glance than Unity's named colours. The highlight and reset colours should read clearly, with no change to how the game looks.

In ClickTouchDir I tween the direction button to new Color(0, 1, 1), then after the 0.3-second wait back to new Color(1, 1, 1). These are exactly Unity's Color.cyan and Color.white. The three-argument constructor defaults alpha to 1, and the named constants also have alpha 1. So the visual result is identical, and the intent (highlight cyan, restore white) becomes obvious. I leave the scale tween and the restore of curscale alone.

The same pattern appears in TransportEffect, where new Color(0, 1, 1) becomes Color.cyan. In TransportTargetControl, new Color(1, 1, 1, 1) becomes Color.white. The half-alpha white and the grey label colours there have no named equivalent, so they stay as constructors. Probably other scripts need the same sweep. A check only needs to confirm that the tween targets compare equal to the previous values, including alpha.